The information element descriptor classes, including AqmEchoCorrelationDescriptor, are declared as closed sealed classes. That stops other source files, such as generated companions, from adding members to them. Each descriptor should be open to extension across files, and identity types should resolve cleanly, without breaking existing attributes or behaviour.

AqmEchoCorrelationDescriptor is a sealed singleton deriving from ConcreteInformationElementDescriptor<double>. It carries Group, MeasurementCategory and SinglePropertyAccessor attributes. Because the class is not partial, no other file can add members to it. The related descriptors and information elements need the same treatment: AqmEchoDelay, AqmEchoPower, AqmSentenceDownlink, the Evdo and Cdma descriptors, SpeechPathDelayOneWay, GsmCellReselectionOffset and TdscdmaSyncUplinkId. The smallest change is to add the partial modifier and keep sealed, so no subclassing becomes possible and the public shape stays the same. I am not moving members out or turning the class into a base class.

The companion code probably refers to types in NORRIRA.IdentityRepository, so I am adding that using directive here. Because a RadioTechnology type then comes into scope, short attribute arguments elsewhere can become ambiguous. That is why the Evdo and Cdma files qualify RadioTechnology fully, and the Evdo DRC lock and Cdma files use GroupCategory.None. The remaining files that change still need a look. A test should check that the build succeeds and that the Instance singleton and the attribute metadata on each descriptor stay the same.